The date/time format chosen in the Options dialog is not remembered. After OK and reopening the dialog, the combo box shows the default format again. The chosen format should be saved with the other options and restored on reopen, so exports keep using it.

Today the OK handler saves FileSizeMB and RowsPerSheet through App.Settings and then calls Save, but cboDateTimeFmt is never written. The load code restores those same two values and never reads a format back, so the combo box always shows the text set in the designer, "yyyy-MM-dd HH:mm:ss.ffffff". Also, the designer wires the combo box's SelectedIndexChanged to cboSepOther_SelectedIndexChanged. That probably means picking a list entry never refreshed the sample label. I'll point that event at cboDateTimeFmt_TextChanged instead.

The fix is to save the combo box text under "DT_Fmt" next to the other settings, and on load restore it with the designer text as the default. The explicit call to cboDateTimeFmt_TextChanged at the end of load stays. When the stored value matches the current text, setting it fires no TextChanged, so the sample label would stay empty. I'll reword that comment to say so. The test should choose the first list item, check that App.DT_Fmt becomes "yyyy-MM-dd", and check that a reopened dialog shows it.